The screen-test helper makes every test give a name string each time it shows a screen, answers a dialog or waits for one to open: "TintAttributesLoaded", strPanel + "Typed", typeView.Name + "Name" and so on. These names add noise to every call and no test checks them. Also, the numeric key pad answer lives as a partial piece in the target panel tests, next to a near copy of the keyboard answer in the helper. I want the helper calls to take only what a test really needs, and the key pad answer to sit with the other answers.

Right now ScreenUser.Show(Control, string) hands its name straight to Settle(frm, strName), and WhenOpen<T>(match, strName, action) carries one down through Act(dlg, strName, action) into Settle(frm, strName). That name is probably only there to label each settled screen, perhaps to capture what it looks like. No assertion in these tests reads it. Yet every test has to make one up, and the target panel test builds several out of strPanel. ScreenUser is declared partial, and the only reason for that seems to be that TargetPanelScreenTests adds AnswerKeyPad to it from its own file. AnswerKeyPad and AnswerKeyboard have the same body: wait for the dialog, put the text into the first text box, set DialogResult to OK.

I will drop the name parameter everywhere. Show takes just the control. WhenOpen takes the match and the action. Act and Settle lose the name too, and Settle becomes parameterless. OnShown also takes a name. I will delete it rather than change its signature, but first I have to search the whole test project to make sure no caller uses it.

AnswerKeyPad moves into ScreenUser, and the class stops being partial. I could simply copy the method over, but then the two answer methods would be duplicates. So I will add one private generic helper, constrained to Form, that takes the match and the text. AnswerKeyboard matches on frm.Text == "Keyboard". AnswerKeyPad matches any DlgNumericKeyPad. For that type, the helper file needs using AlraLio.UI.

Every caller has to be updated. That means the target panel tests, the handheld connection tests (which call both Show and WhenOpen with a name) and the target editor tests, including the gray balance WhenOpen. The compiler will flag any call I miss. Some calls are made twice on one form, once before loading and once after. Those stay as two calls, because each call still shows the form and lets it paint, and that is what the test relies on. Act's failure path, which closes the dialog so the modal loop ends, must not change. The existing screen tests are the check here. They should pass exactly as before, with the key pad and keyboard answers still typing the right value. For example, the tint test still has to see the entered 0.55 show up on m_btnKeyGray, and the panel tests still have to report a single eModifiedSelectedTarget for the right target.